Tapping the collect button on a working mine shaft (manto) in the main screen's tab does nothing today. A tap should ask the server to collect what that manto has mined, so the gold, ore and storage it brings in reach the player.

MantoCollectBtnEvent on MantoActivateNode has an empty body. Its comment says the collect comes with the products, whose animations (MantoProductLineManager) are not in the build yet, so the button was left dead while it waits on them. Now MantoDataHandler gets a WebCollect(int mantoId) that sends Manto/collect and posts MantoCollectResult. So the button can call it directly and not wait on the products at all. I update the class and method comments to say that the collect does not wait on the falling products.

The node holds a MantoData only while its manto is activated, so the handler should guard on MantoData being null and skip the call then, not throw. A test should tap collect on two working shafts and check that Manto/collect 1 and Manto/collect 2 are sent in that order, each posting MantoCollectResult with NO_ERROR. It should also check that the answer reaches the status bar gold, the ore count and the storage.